When a disconnect is requested while a Photon connection is still in progress, the client disconnects once it reaches the master server but then carries on with its normal post-connect steps. Separately, a ranked match that gets its opponent still reports the client as matchmaking. Both leave the client in a wrong state and should stop.

In OnConnectedToMaster, when killASAP is set, the code calls PhotonNetwork.Disconnect() and clears killASAP, but it then falls through to IsConnecting = false and whatever follows that. So a client that is shutting down still runs its post-connect logic, which can probably start joins or raise connected events after the disconnect. My fix is to clear IsConnecting inside that branch and return right away. I prefer this to wrapping the rest of the method in an else, because it keeps the normal path untouched and leaves IsConnecting correct on both paths. The other fix is in the room-full path: for GameType.Ranked the code closes the room and raises RaiseOnPlayerConnectedToServer, but isMatchmaking stays true. I set it to false before raising the event, so handlers already see matchmaking as finished.

A test should request a disconnect during connecting, then check that after OnConnectedToMaster IsConnecting is false, killASAP is cleared, and no later connect step runs. A second test should check that in a ranked game isMatchmaking is false once the opponent connects. Whether the non-ranked branch also needs to reset isMatchmaking still needs a look.